The admin delete actions for articles, article products, categories, manufacturers, groups and comments answer any HTTP method, so a plain GET request, such as a followed link or a prefetch, can remove records. Deletes should only happen on POST requests.

Right now ProductDelete, ArticleCategoryDelete, ArticleManufacturerDelete, ArticleGroupDelete and CommentDelete in this admin controller carry no verb attribute. ArticleDelete in the other controller has none either. With no attribute, MVC routes GET requests to them as well as POST. Each one checks permission and then deletes by id. A GET that reaches one of these URLs with an id therefore removes data, which is not what a read-style request should do. The fix is to mark each of them [HttpPost]. The surrounding grid and list actions already return Json, and the grids probably already call delete through an ajax POST. I am not adding a separate confirmation GET action; the grids don't need one.

What else needs a look is every caller. Any view, script or grid config that reaches these actions by GET or by a plain link will get a 404 or 405 after this and must switch to POST. If the admin pages use antiforgery tokens on POST, the calls must send one. Tests should show that a GET to each delete action no longer deletes anything, and that a POST by an allowed user still deletes the record.